The current-account table classes (account-line entries and the receipt document types) now live in a second table namespace, separate from the main QUAVADEX.BD.TBL one. The print and payment forms still refer to every table type through the short TBL prefix. That prefix can no longer say which namespace is meant, so these forms do not build, or they risk binding to the wrong class. Each reference should point clearly at the right table class. Printing pending third-party balances, printing receipt and document types, batch printing a document range and paying a document must all behave as they do today.

Several places in these form methods reach table classes through the bare `TBL.` prefix, which resolves against the enclosing namespaces. The pending-balance check calls `TBL.DocCtaLan.Qry_GetTotalSaldoDocsPendentesTerceirosToPrint(aiterc, dtE)`. If the scalar is zero or less, it shows "Não existem documentos em aberto." and returns. The receipt-type print opens a `TBL.DocTpDocPoc` and loads it with the same key as lower and upper bound, so at most the one matching record comes back. The document-type print and the batch print do the same with `TBL.DocTpDoc`. The batch print then walks `TBL.DocHdr` between `(tpDoc, nrdocI)` and `(tpDoc, nrdocF)` on the type/number index. One line is already inconsistent: it declares a `QUAVADEX.BD.TBL.DocTpDoc` but creates it with `new TBL.DocTpDoc(bd)`. This probably worked only because `TBL` used to resolve to the QUAVADEX namespace.

The cause is that the current-account classes now sit in `TI_PDA.BD.TBL`. That namespace holds the category logic for A to D receipts and the `DocTpDocPoc` table class. The bare `TBL` name is now ambiguous, or at least misleading. `DocCtaLan`, `DocTpDocPoc`, `TBLTpDocPoc` and, judging by how it is used here, `TBLTpDoc.Record` belong to `TI_PDA.BD.TBL`. `DocTpDoc`, `DocHdr`, `TBLDocHdr` and the shared `DocBase.TIndex` values stay in `QUAVADEX.BD.TBL`. I still need to check that `TBLTpDoc.Record` really is the type that `DocTpDoc.First()` returns. Mixing the two namespaces on one line looks odd, and the compiler will tell me whether it is right.

I could add a using alias for `TBL`, but an alias can point at only one namespace, and these methods need both, sometimes in the same statement. Renaming one namespace would ripple much further than this file. Writing the full namespace at each use is wordy, but it is plain and leaves nothing to resolution rules. So I qualify every use: type declarations, constructors, `Load` index arguments and record types.

This does not touch behaviour. The keys, the index bounds, the `rDocTpDoc == null` early returns, the `<= 0` test on the balance and the message texts all stay exactly as they are. The one thing to watch is that each name resolves to the class it bound to before. In particular, `DocBase.TIndex` must still come from `QUAVADEX.BD.TBL` even when the table object comes from `TI_PDA.BD.TBL`. That holds only if `TI_PDA.BD.TBL.DocTpDocPoc.Load` accepts that index enum, and I believe it does because its `DocBase` is the shared base.

Other files need the same treatment. The payment helper uses `TBL.DocHdr`, `TBL.DocTpDocPoc.Decode`, `TBL.Docum` and the table lookup that creates the receipt type with bit 1 of Flags set. The XML import opens `DocCtaLan` on the type/number index. Any other file in the project that still writes a bare `TBL.` needs a look too, and a build is the quickest way to find them.

For tests, the build succeeding is the first check. After that I want behavioural cases. A third party with zero or negative pending balance must still get the "no open documents" message. An unknown document or receipt type must still stop before anything prints. A valid type with a number range must print every header from `nrdocI` to `nrdocF` inclusive. Paying a document whose receipt type is missing must still create that type on the fly.